The app starts and tries to navigate to "NavigationPage/LoadingPage", but nothing in the Prism container knows about the pages, their view models, or the local and server data managers. So navigation fails and view models cannot get their managers injected. The app needs the shared data managers and every page it moves between made available to Prism, so startup and in-app navigation work.

On startup, OnInitialized calls NavigationService.NavigateAsync with "NavigationPage/LoadingPage", then asks for tracking permission through DependencyService, then calls LoadUrls. Prism resolves navigation segments by name from the container, and the App class has no RegisterTypes override yet. So neither NavigationPage nor LoadingPage can be resolved, and view models that expect ILocalDataManager or IServerDataManager in their constructors have nothing to inject. The fix is to override RegisterTypes and put everything there, which is the usual Prism place for it, instead of wiring things by hand. The two data managers go in as singletons so all view models share one cache and one server client. Each page goes in with RegisterForNavigation, with its view model named explicitly: LoadingPage, MenuPage, HomePage, NewsPage, DetailedNewsPage, StudiesPage and WebViewPage. Plain NavigationPage needs no view model. This needs the Managers, ViewModels and Views namespaces imported.

Tracking permission still goes through DependencyService, and it uses Get with a null-conditional, so a missing platform implementation would throw when the null result is awaited. I also need to register the Android TrackingRequest with the Dependency attribute, and the iOS side probably needs a look too. A test should confirm that navigation to every registered route resolves the right view model, and that the managers resolve to a single instance.